Several local variables in the UI view and rendering code have names that contradict what they hold. The screen resolution is called `fY`. A vertical height is called `width`. A material cache entry is called `vector`. A render-queue counter is called `materialIndex`, and a count of matching buffers is called `validationMask`. Other names are merely generic, such as `num`, `result`, `normalized` and `uicomponent`. Readers are misled when they try to follow the resize, camera-distance and material-ordering logic. I want these locals renamed to match their meaning, with no change at all in behaviour.

The code works, but many local names say the wrong thing. In the resolution check, `fY` holds the full two-component value returned by `GetScreenResolution`. It is compared against `m_CachedScreenResolution` through `sqrMagnitude > float.Epsilon`, so it is neither an F nor a Y. In the camera setup, the comment says the distance between corners 3 and 0 is the view's height, paired with the vertical field of view, yet the variable is named `width`. Anyone checking the formula `distance = x / (2·tan(fov/2))` against the comment's worked example would trip on that. In `MaterialCache.Lookup`, a `Cache` object is named `vector`. In `GatherMaterials`, the counter assigned to `material.renderQueue` starts at 3000 and is called `materialIndex`. The value that sizes the `TempArray` comes from `Matching` and is called `validationMask`, although it is a count and not a mask.

The fix is purely local renaming. `fY` becomes `resolution`. `width` becomes `height`, and `offset` becomes `cameraOffset`, which keeps it distinct from `offsetCenterPoint` beside it. `vector` becomes `cache`. `materialIndex` becomes `renderQueue`, and `validationMask` becomes `materialCount`. Along the way I also fix the generic ones. `num` in `UpdateRenderOrder` becomes `order`, since it is passed by ref into `SetRenderOrder`. `result` in the instance-clearing loop becomes `instance`, `normalized` becomes `normal`, and `uicomponent` becomes `found`.

I could also rename fields or restructure these methods, for example folding the cache lookup into a single `TryGetValue`-or-add helper. That would broaden the change and make review harder. Every name involved here is method-scoped, so renaming the locals cannot affect callers, serialization or anything outside the method bodies. Fields such as `m_CachedScreenResolution` and `m_Cache`, and methods such as `OnResolutionChanged`, keep their names.

I do need to check for collisions. `renderQueue` as a local sits next to `material.renderQueue`. That is a member access, so the local does not shadow anything harmful, though I should confirm the enclosing class has no field or property named `renderQueue` that the method relies on unqualified. The same goes for `height`, `normal`, `cache`, `order`, `instance` and `found`: if the class (a MonoBehaviour-derived view, given the use of `transform` and `Destroy`) exposes members with those names, the local would shadow them. I need to confirm that no later statement in the same method uses such a member unqualified, or behaviour could quietly change. `height` deserves the closest look, since a UI view class may well have a height-related member. Also, lambdas inside the methods, such as the `buff` predicate in `Matching`, must not capture a renamed local under a conflicting name.

Nothing else in the project has to change, because these names never leave their methods. The comments already describe the corrected meanings, "height" and the render-queue values 3000, 3001 and 3002. After the rename they read consistently with the code, and I leave their wording as it is.

For verification, the output should be identical before and after. A resolution change should still fire `OnResolutionChanged` with the old and new values and then update the cache. The camera distance for a given corner height and field of view should be unchanged, following the comment's worked example of a height of 2 at 60°. `GatherMaterials` should assign render queues rising from 3000 in buffer order, skipping null materials, with an array sized to the matching count. Compiling cleanly and running any existing view tests should be enough to confirm this.